When a bid bill of quantities has a row whose GUID the tender bill lacks, or lacks a tender row, the validation message blames the wrong side: bid and tender are swapped. The error must name the file that actually differs so bidders can fix it.

Here the bill-of-quantities check passes allZbQd first and zbGetList second to both CheckTableEqual and CheckTableSjxEqual. The matching check elsewhere passes the bid list first and the tender list second. Both helpers probably take the tender list first and the bid list second, and word their messages around that. With the order reversed, a row only in the bid file is reported as a tender row missing from the bid, and the other way round. The variable names here are unclear, since both carry "zb". But the tables list comes from allZbQd, which probably makes it the bid side, and zbGetList the tender side. I'm keeping the helpers as they are and swapping the arguments at both call sites, in this file and the other one, rather than flipping the helpers' internal wording.

Tests should cover both directions. One case adds an extra row to the bid bill and expects the message that the bid GUID is not in the tender table. The other adds the row to the tender bill and expects the message that the tender GUID was not found in the bid table.